In the tare control, picking a box or pallet type should fill in its stored tare. Today reading the "Tara" value does not work reliably. The same thing happens wherever a field value held as a plain object is converted to a number or boolean. These reads should convert correctly.

When a type is chosen in __ControlTaras, the code reads the "Tara" field through ProduccionTiposPalet.ValorCampo or ProduccionTiposCaja.ValorCampo and then calls .A_Double_O on the result in extension style. ValorCampo probably returns Object, as DataRow.Item does. VB does not resolve extension methods on an Object-typed receiver. Depending on the Option Strict setting, the call either fails to compile or becomes a late-bound call that throws a missing-member error at run time. Either way, _TTara never gets a reliable value.

I will call A_Double_O as an ordinary function and pass the object to it. I am not casting to Double first and then using the extension, because the _O conversion probably exists to absorb Nothing or DBNull, and a direct cast would throw on those. I still need to check its signature and its null handling.

The same pattern shows up in many other places: Terceros field reads, formula quantities, DataRow columns for bruto, tara and bultos, pending quantities, and the EsCompra boolean. A project-wide search for .A_*_O on Object values is needed.

A test should pick a pallet type and a box type that each have a stored tare and check that the formatted value appears. It should also pick a type whose tare is null and check that no exception is thrown.